The CriterionOperator comparisons for "at least" and "at most" go by several names across the codebase: GreaterEqual, GreatEqual, GreatEq, LessEqual and LittleEqual. Queries should use one consistent pair, GreaterOrEqual and LessOrEqual, so that filter code reads alike everywhere. That includes the 24-hour doctor-visit notification queries in the server file. Query behaviour must stay exactly the same.

In this server file, two methods query AKUZ.DOCTOR_VISIT_NOTIFY and AKUZ.DOCTOR_VISIT_NOTIFY2. Outside debug mode, each one limits rows to siaCreationDT at or after DateTime.Now.AddHours(-24), using CriterionOperator.GreaterEqual. The other call sites use GreaterEqual, GreatEqual, GreatEq, LessEqual or LittleEqual for the same idea. The mix is the problem. The enum is moving to GreaterOrEqual and LessOrEqual as the names every caller uses, so both notification filters switch to GreaterOrEqual. I'm only renaming, not changing the comparison. The 24-hour bound stays inclusive, the debug branch still skips the condition, and the Step.All return attributes stay as they are.

Keeping the old names as aliases would leave the mix in place. Renaming every site is cleaner. This touches the client filters, the MKB exclude-date picker, the ticket window, recipe numbering, the TFOMS registry numbering, the registration report and the prescription route filter. Any remaining use of the retired names will fail to compile, and the build will show me which ones are left. I should also check whether anything maps operators to SQL or to display text by name, since that would probably need the new names too. A test should confirm that a row created exactly 24 hours ago is still returned, and that GreaterOrEqual and LessOrEqual produce the same SQL comparison as before.